A data view controller built with the parameterless, NSCoder, or nib-name/bundle constructor crashes when its UI is initialized, because the loading spinner exists only when the IntPtr constructor is used. Also, switching the empty-page state can leave a stale table view or empty-page view behind. Every construction path should work, and each state switch should show exactly one content view.

Right now `_spinner` is a readonly field, and only the `IntPtr` handle constructor assigns it. `InitializeUi` dereferences it. So a controller created through the default, `NSCoder`, or `(string, NSBundle)` constructor gets a null reference there. The doc comments even state this limitation. I'll assign a new `NSProgressIndicator` in each of the other three constructors. Because the field is readonly, the assignment can happen in each constructor's body; a field initializer would also work. I'll keep the explicit per-constructor style so it matches the existing handle constructor, and update both comments to say every constructor creates the spinner.

The second problem is in the empty-page switch. When `_emptyPageType` is `None`, the code removes the empty-page view and calls `InitTableView`, but never removes an existing table view first. The else branch has the same gap for the empty-page view. If the same state is set twice, I expect a duplicate view to be stacked. I'll remove both views before initializing the new one, which assumes the remove methods tolerate being called when nothing is attached; I need to check that. Tests should construct the controller through each constructor and run `InitializeUi` without a crash. They should also set the same empty-page type twice and assert that only one content view is present.